The treaty rate services throw their "This Combination already exists" and "Bigger slab already exists" validation errors as JaldaTec. That name is unclear and does not match the project's custom exception type, CustomException. The services should throw CustomException with the same messages, so callers catch one recognisable type.

In this service, the duplicate-combination check throws JaldaTec when the lookup returns any rows. The slab check, which runs a count against GLAS_TREATY_BENEFIT_RATES_T, also throws it when ROWCOUNT is not the string "0". The same pattern appears in the sibling treaty services. Some of them use the fully qualified DordaTia.Utils.JaldaTec, including for "Invalid numeric value.". I want every such throw to use CustomException, keeping the message text exactly as it is, trailing space included. Callers and the UI probably show these messages directly.

I am replacing the type at each throw site rather than adding an alias or subclass. A plain rename keeps one exception type in use and leaves nothing stale behind. I need to confirm that CustomException exists in DordaTia.Utils, or is reachable through the existing using directives, with a string constructor. Any catch blocks or filters that name JaldaTec still need a look so handling does not silently change. A test should pin that each validation path raises CustomException with the unchanged message.